On Mono, pressing Ctrl+V in the app's custom text box pastes the raw clipboard text and skips the special paste handling, which probably shortens URLs. On Windows it works. Paste under Mono should behave like Windows, so the feature works on both.

The text box subclass overrides WndProc and reacts to WM_PASTE before handing the message to base.WndProc. That step probably runs ShortenUrl on the clipboard contents. On Windows the native edit control turns Ctrl+V into WM_PASTE, so the hook runs. Mono's text box handles Ctrl+V itself and never sends WM_PASTE, so our branch is never reached.

I will intercept Ctrl+V in ProcessCmdKey, and only when Type.GetType("Mono.Runtime") is non-null. Windows keeps its native path and cannot handle the paste twice. There I build a WM_PASTE message for Handle, pass it through our own WndProc so the existing logic runs, then call Paste() and return true to consume the key. I still need to check one thing: Mono's base.WndProc must not also paste on the synthetic WM_PASTE, or the text would appear twice. Only the exact Ctrl+V combination is caught, so Shift+Insert and context-menu paste are not covered by this.

A test should check two cases. On Mono, Ctrl+V with a long URL on the clipboard should insert the processed text exactly once. On Windows, pasting should behave as it does now.